In the Loc36Actions script, some names mislead readers. A method called SortMassive does not sort anything, and the boolean parameter named num on the TableState line-setting methods actually decides whether the number line is visible. Anyone maintaining this puzzle has to read the bodies to see what these do. The names should describe the real behaviour, and nothing the game does should change.

In TableState, setCorrectLine, setInCorrectLine and setLine each take a bool called num. The only use of it is numLine.renderer.enabled = num. So it is a show-or-hide flag for the number line, not a number. I'll rename it showNumber in all three methods. The bodies stay the same otherwise: each still sets corrLine and incorrLine, and the first two still play the pen sound and set curState. This is a parameter rename, so callers that pass values by position are unaffected. Any call that passes the argument by name would break, so I'll search the project for that.

SortMassive loops from 0 to 11 during setup. Going by the start-up sequence, it probably fills the working array in its starting order before ShuffleMassive scrambles _bullets with 4. Either way, it does not sort, and CopyInitialOrder describes that role better. I'd rather rename it than change what it does, because the init order (InitBullet, then the copy, then the shuffle, InitNote, InitState) has to stay exactly as it is. The setup call needs updating, and I'll search for any other callers or string-based references to the old name. No behaviour changes. At most, a test could check that the renderer states and curState after each set method are what they were before.